USB device detection can crash while it reads NumberOfConfigs, NumberOfPorts or USBVersion from WMI. If WMI hands back a numeric type other than the one the code assumes, detection throws InvalidCastException and no data is collected. The reads should accept any numeric value that fits the target width. The query results used for the dependency CSV should also be released once they have been written out.

Right now the three properties are read by unboxing the object that GetPropertyValue returns: a ushort cast for NumberOfConfigs and NumberOfPorts, and a uint cast for USBVersion. The comment next to them admits the weakness. An unbox only works when the boxed type matches exactly, so a value boxed as another integer type throws even when it would fit. The null checks stay in place. Once a value is known to be present, I want a conversion, not an unbox, so I'm switching to Convert.ToUInt16 and Convert.ToUInt32. These take any IConvertible numeric and still throw OverflowException if a value truly does not fit, and that is a fair failure. I'm also rewriting the comment so it describes the new behaviour and doesn't warn about a limit that no longer exists.

In the second method, the collection that is iterated to build the Antecedent/Dependent lines is never disposed. I'm adding a Dispose call after the loop, before File.AppendAllText. The device objects from the first loop probably deserve the same look, and a using block would be sturdier if an exception escapes. A test should feed each property as a boxed int or ulong, plus the exact types, and check the values parse.